When a player clears the level they had reached (their saved frontier), the clear does not count toward the quest that tracks it. The player's level appears to come from bundled data that always says 1. The frontier clear should be counted.

Today the NetworkManager loader fills userInfo from the bundled data, and there game_level is a fixed 1. The game therefore treats every player as being on level 1. In the level-end test, the saved level is 13. Clearing it moves LevelNum to 14, but that clear is probably not seen as a frontier clear, so quest count 1 stays unbumped. I could make the quest check read the saved level itself. But game_level is the field the game consults, and other code probably relies on it too. So I will overwrite userInfo.game_level with LocalDataManager's GetMyLevelNum() at load time.

The same loader probably runs again when the player returns to the lobby. On that rerun it would also replace gameOptionList with the bundled options. I will keep any list that is already set, so the server's options are not overwritten. The server tests pin that case separately. In the level-end test, I will assert that CheckCountQuest(1) is 1 right after the level 13 clear, before the popup closes.